The controls library has no runnable example scene. There is no place where its sliders, dropdowns, min-max slider and parameters manager are wired the way a caller would wire them. Without one, those controls cannot be exercised or tested on their own, apart from the main program's scene. A small standalone example that the player can drive and tests can build is wanted.

The main scene builder already has the two helpers an example needs. Child makes a UI object with a RectTransform under a parent, with the given components. Set writes a serialized field the way the scene file would, whatever its access, by walking the type and its base types. Both are private, so a second scene cannot reuse them. It would have to copy them and let the copies drift apart. The smallest fix is to make Child and Set public and give Child a summary comment. Their behaviour stays the same, so the main scene builds exactly as before.

The new example builder calls MainScene.Child to lay out the parameters manager, slider and dropdown blocks and the min-max slider. Set is opened too so that private serialized fields can be filled the same way. Parameter tests then build the example and check defaults for unknown ids and JSON round trips. The French-culture switch in the main program tests probably belongs in a shared helper that the new tests can also use.